On the Exam Subject Group page, changing the sub-indicator or the search group filter keeps whatever page the grid was on. The filtered results can then open on a later page, or show an empty grid. The filtered list should start at page one with the page-number box cleared.

Today ddlSubIndicator_SelectedIndexChanged and ddlSearchGroup_SelectedIndexChanged call grdSubjectLoad straight away. They do not touch ViewState["PageNumber"] or txtPageNo. grdSubjectLoad probably reads the current page from ViewState, so a new filter is paged with the old offset. If the new result set has fewer rows, the user can land past the end and see nothing. The stale number left in txtPageNo also misleads. The same pattern shows up in the search and filter handlers of many other pages, so I am fixing them the same way.

The simplest fix is to set ViewState["PageNumber"] to 1 and clear txtPageNo.Text at the top of each handler, before grdSubjectLoad runs. The other option, resetting inside grdSubjectLoad, would break the prev/next buttons if they also call grdSubjectLoad, so I keep the reset in the filter events. I still need to check whether other filter controls on this page call grdSubjectLoad and need the same reset. A test should go to page two or later, change either dropdown, and confirm the grid shows page one and the page box is empty.